On the home screen, the feeds for the API info, the lesson list, the last lesson, its progress and the "lesson in progress" banner have no readable identity. When one of them loads slowly, fails or emits something unexpected, the diagnostics do not say which one it was, so tracking down problems with the home screen and the resume banner is guesswork. Each of these feeds should be identifiable by the name of the property it backs, as the lesson details screen is being made to do. What each feed computes and when it emits should stay exactly as it is.

The home view model builds all its feeds in the constructor with GetFeed and a lambda on `that`. `ApiInfo`, `Lessons`, `LastLesson`, `LastLessonProgress` and `ShowLessonInProgress` are created with only that lambda, so nothing links a running feed to the property it backs. The ones I care about most are `LastLessonProgress` and `ShowLessonInProgress`. They are `Combine` chains that emit nothing until every input has a value, and `LastLessonProgress` also drops null lessons and null progress arrays. When the banner does not show up, I need to see which stage is stuck, and unnamed feeds do not tell me.

I will pass the property name to GetFeed for those five feeds, using `nameof(...)` the same way the lesson details view model is being changed for its feeds and intents. `nameof` survives renames and matches the property exactly, which a hand-typed string literal would not. I still need to confirm that the GetFeed overload used here takes a name as its second argument. It probably does, since the other view model relies on one.

I am leaving `IsVersionRibbonVisible`, `Environment`, `IsProgressLessonFlyoutOpenedFeed` and `ResetProgressLessonFlyout` as they are, because they are simple pass-throughs or local flags. `LessonProgress` is the keyed feed that `Lessons` applies per lesson with `.With(l)`. Giving it one name would not tell the per-lesson instances apart, so it stays unnamed for now. The lambdas themselves do not change. Lessons are still ordered by `SpeakersNames`, a null summary list still comes through as null, and the banner condition stays `progress < 100 && isVisible`.

The progress service's `Progress` feed is changing too, so that it follows the stored progress. That is a separate concern, but it feeds `LastLessonProgress`, and names will help when checking the two together. A test should show that the named feeds emit the same values as before. That means lessons sorted by `SpeakersNames`, no `LastLessonProgress` value while the last lesson is null, and the banner true only below 100 with the flyout flag set. If the diagnostics expose feed names, the test should also check that each name matches its property name.